In the Kiki scene, the wash item slides in from the right at the wrong speed, and the water-drinking animation drains in step with adding water instead of following its own timing. Each animation should use the timing meant for it, so designers can tune them separately.

The wash object's move-in tween passes _CupMoveInDelay both as the tween duration and as the SetDelay value. As a result, the slide-in always lasts exactly as long as the delay before it. That looks like a copy slip: the duration should be _CupMoveInTime, and the delay stays as it is. Likewise, in the drinking update, percent is computed as m_waterTime divided by _AddWaterTime. This is probably pasted from the add-water branch, and it means the drinking progress is scaled by the filling time. The divisor should be _DrinkWaterTime.

Both fixes only swap which existing field is read. I should check that _CupMoveInTime and _DrinkWaterTime are declared and have sensible inspector values. If _DrinkWaterTime is zero, the division yields infinity or NaN, and the percent <= 0 check would not catch NaN. A manual check should confirm three things: the wash slide-in length changes with _CupMoveInTime, the drinking ends when m_waterTime reaches zero, and it stops m_drinkWater as before.